On the PR pay form PDF mapping, the company EIN field (EIDC1) only fills in when a paid preparer is present. Returns filed without a preparer come out with a blank employer EIN even though the company information is there. The company EIN should print whenever company information exists, whether or not there is a preparer.

Right now EIDC1 is guarded by pdf.Preparer != null, but what it prints is pdf.TaxReturn.CompanyInformation.EIN.ToEIN(). The guard checks one object and the value comes from another. That is most likely a copy-paste slip from the PREP_CITY/PREP_STATE/PREP_ZIP lines just above it. It has two effects. When there is no preparer, EIDC1 is blank. When there is a preparer but CompanyInformation is null, the code dereferences null. The COMPANYC, ADDRESSC and CSZC lines right below already guard on pdf.TaxReturn.CompanyInformation != null, so I'm matching EIDC1 to them rather than removing the guard or mixing both conditions.

In the PRPay22 mapping the same field sits inside the preparer-only block, so it has the same problem. It also needs to move out beside COMPANYC so it's set unconditionally. A test should build a return with company information and a null Preparer and check that EIDC1 holds the formatted EIN. It should also check that a null CompanyInformation leaves EIDC1 empty in this mapping.